The wellbeing contracts now use new period and activity names: Today, Yesterday and Interaction. The social menu tile still asks for the old day and social values, so it needs to follow the rename. Separately, if this tile is initialized more than once, its OVD feature status handler fires several times per status change. It should fire once.

Update fetches today's record with ActualPeriod.DAY and Activity.Social. The sibling tiles are moving to ActualPeriod.Today, ActualPeriod.Yesterday and Activity.Interaction, so the old names are probably gone. I'm switching this call to ActualPeriod.Today with Activity.Interaction, which is what the social activity view models now read. The missing-record fallback to level 0 stays, and so does the documented rule that levels outside 0–4 throw.

Initialize fetches the OVD feature and attaches OnOvdFeatureStatusChanged with no guard. If Initialize runs again and gets back the same feature instance, the handler is attached a second time. Detaching right before attaching avoids that without a flag, and detaching a handler that isn't attached does nothing. This does not help if the service returns a new instance each time, because the old instance keeps its handler. That still needs a look.

A test should call Initialize twice, raise StatusChanged once and check the handler ran once. Another should check that Update shows level 0 when today has no Interaction record.